The main character's movement never reaches the server, so the server cannot follow where the player is. When it asks for the position, no move sync goes out. Other PVP characters also do not walk under their own movement when their state gives them a direction. Both should work so that networked fights and auto-fight chasing stay consistent.

Right now sdGameLevel creates the main character with a CharacterController and inits sdMainChar, but nothing routes the character's actions (position and the like) to the network layer. So a server request for the position, such as SC_CHAOS_POS_NTF with X at int.MinValue, gets no CS_MOVE_SYNC_NTF back. The cleanest hook is the actor's action callback, acb: I set it to sdActorMsg.OnActorAction for the main character only, so other actors don't report. That seems better than having the level poll positions. A test should place the main character from the server and then ask for its position, checking that a move sync is sent.

The actor update is going to move through mMotionController whenever _moveVector is non-zero. That probably assumes every actor has a CharacterController. The other PVP characters are created without one, so I add it before sdOtherPVPChar. For auto-fight, a test should check that a far target is chased to within the attack distance and that attack01 then plays.